The names in the bit-listing loop and in the value-to-text translation helper of the device code mislead readers. The flag telling whether a bit is set carries a name that suggests an 8-bit value. The "{-A}"-style placeholder string carries a name that suggests a byte, when it is really the negative form of the alphabetic placeholder. A couple of integer arithmetic expressions also carry casts that add nothing. Please tidy this up so the code says what it means. Behaviour must stay exactly the same, since device texts are built from these paths.

In the loop over Datas, the result of masking the value with NumberConvert.Shift_1_Left((int)item.Value) is a bool that says whether that bit is set. It is called value8, which hints at a byte or an 8-bit value. I rename it isBitSet everywhere it is used in the onlyActive check and in the DataTransValue call. The comment below it already describes set bits, so the new name matches it. The condition stays the same, and so does the == true comparison.

In the translation helper, the loop builds four placeholder forms for each i from 0 to 125. These are the numeric "{i}", its "{-i}" variant, the letter form built from (char)(65 + i), and that letter form with "{-" in front. The last one is named trans_minus_byte, but nothing about it involves bytes; it is the minus form of trans_alfaNum. Renaming it trans_minus_alfaNum keeps the pairing clear next to trans and trans_minus. It is used only in its declaration, its assignment and the last else-if branch, so all three change together. In the two numeric branches, i is already a long, so (long)i is a no-op and I drop it there. I leave the casts in the character branches alone. In those expressions the cast is part of how the char value is computed, and touching it risks changing the result for no gain in clarity.

Nothing outside these locals refers to them, so no other code needs to change. Because this is a rename plus removing identity casts, the useful tests check that output does not change. For bit listing, check with onlyActive true and false that only set bits, or all Datas entries, come back. For the helper, run inputs containing "{3}", "{-3}", "{C}" and "{-C}" with a known valueToTrans and valueStart. The strings should match what the current code produces.